The occurrence record that opens in the admin lightbox labels every victim's regulation decision as victim "01", whatever the victim's position. Each decision should appear under its own victim number, so the admin can tell which decision belongs to which victim.

In ficha_ocorrencia, the block that builds the decision table for each victim hard-codes "01" in the numero-vitima paragraph. An occurrence with two victims therefore shows two blocks both labelled 01. That loop already keeps a counter, icount, which is reset to 0 along with vitimaID before the section starts. I plan to write icount into the label instead of the literal. This assumes icount is incremented per victim before the row is emitted. I still need to check that it starts the labels at 1, not 0, and that it moves once per victim rather than once per history row. While in the file, I'll also drop the stray apostrophe after the closing divs of the earlier section, which leaks into the page.

The admin test should insert two HISTORICO_DECISAO_GESTORA rows for the occurrence, with victims 1 and 2 both set to status 'F'. It should then open the record and assert that label 1 appears before label 2, each followed by "Vítima". That way a fixed label, or labels in the wrong order, would fail.